The Worldpay standard plugin reads its receipt, device and intra-message port numbers, and its receipt-printing switch, through setting keys that no longer match the renamed shared settings. The plugin should read the current setting names, so it keeps picking up the configured ports and receipt behaviour.

The plugin exposes four properties that query settingsService on every access: ReceiptPortNumber, MainPortNumber, MsgPortNumber and WaitForReceipts. Incoming messages are routed by comparing against these port values. At present they use SettingType.TCPReceiptPort, TCPCommunicationPort, TCPMessagePort and DisablePrint. The shared settings now use different names, so these keys need to point at ReceiptPort, DevicePort, IntraPortNumber and ReceiptsHandledOutsideMelveDex. I map them one to one. WaitForReceipts keeps its negation, because "receipts handled outside" has the same sense as the old "disable print", and I keep the properties lazy so a settings change still takes effect.

I still need to check other uses of the old enum members across the project. Stored configuration keyed by the old names probably needs a migration or default. A test should set each new setting, check the matching property returns it, and check that message routing by port still picks the right handler.